UI tests that click or type sometimes fail because the menus ignore input while the game window is inactive. This happens for a while after a test has changed the window, until focus comes back. Simulated mouse and key input should take effect reliably, without flaky failures.

Right now `Point` warps the mouse with `Mouse.SetPosition` and then steps up to 60 frames until `Mouse.GetState().Position` matches the target. It assumes the failures come from the game seeing the warp late on a busy machine. That misses the real cause. The menus skip input whenever the window is inactive, and after a test changes the window, X only gives the focus back some frames later. Until then a correctly placed mouse or a pressed key is simply dropped. `Key` has no waiting at all.

I'll add a small helper that steps up to 120 frames while `TestGame.Instance.IsActive` is false. Both `Point` and `Key` call it before sending input. With that in place, the position-polling loop in `Point` can go. The cap keeps a window that never regains focus from hanging the test run. A test should change the window, then click a menu item right away and check that the click lands.